When several cannons are in a scene they seem to share one ala-cannon gauge, so one cannon's gauge affects the others. Also, once a cannon is untagged, its battery still turns to follow the probe. Each cannon should keep its own gauge, and an untagged cannon should stop tracking.

The gauge `L` is declared static. Every cannon instance therefore reads and writes the same value. Whatever one cannon does to its "full gauge", probably during the `IsLimited`/`RaTimer` limiting logic when the probe gets close, also changes it for every other cannon. Making `L` an instance field gives each cannon its own gauge. I still need to look for any place that reads `cannon.L` through the class rather than an instance, because those references will stop compiling. Any initial value set through the static will also need to be set per instance.

The branch that sets the tag to "Untagged" currently enables the `probeLook` component on cannon/cannonBattery. That is backwards: the cannon goes inactive but keeps aiming. The fix is to set `enabled` to false there and leave the lookup path alone. A test should put two cannons in a scene and check that their gauges change independently. It should also check that an untagged cannon's battery stops rotating toward the probe.